The FindAll and RemoveAll predicates in SurroundedBlocks are cluttered. Each one declares a throwaway local boolean set to true, with odd names such as `@in` and `check`, and then compares a property against it. That makes simple filters hard to read and hides their intent, which is "pieces currently in the chain" or "pieces that have reached their position". Please tidy these predicates so each filter reads plainly. Behaviour must not change. The same pieces should be selected for popping, the same re-query should pick up enclosed pieces, and the animation loop should still end when every piece has arrived.

In SurroundedBlocks, several list queries share one odd pattern. The initial selection of LitGamePieces in SelectSurroundedBlocks, the columnGamePieces query, and the later re-query of LitGamePieces all use a delegate that declares `bool @in = true` and returns `g.InChain == @in`. The removal in the animation loop does the same thing with a local called `check` against RandomizePowerupPositionReached. The local variable adds nothing because it is always true. Its name is unclear, and `@in` needs the verbatim-identifier escape just to compile. A reader has to stop and check that nothing else assigns it.

I will fold the constant straight into the comparison, so each predicate becomes `return g.InChain == true;` or `return g.RandomizePowerupPositionReached == true;`. I could drop the `== true` entirely. I am keeping it because it stays closest to the current expression and the edit is purely mechanical. It is also harmless whether these members are plain bools or something else, and I would want to confirm which before collapsing further. I am also staying with anonymous delegates rather than switching to lambdas, to keep the style consistent with the rest of the file and avoid touching anything beyond the clutter. The same kind of cleanup is going into a few other scripts at the same time: an intermediate chain-score local in the multiplier check, an unused fx variable, and a temporary camera local in BombBlock.

There are no edge cases that change behaviour. The predicates evaluate identically, so the count compared against ConnectionsBeforeChainDestroys, the pieces re-queried after the movement situation resets, and the RemoveAll that drains LitGamePieces until the loop exits are all unaffected. A test should pin down that the same pieces are selected for a given board before and after the cleanup, and that the power-up animation loop still terminates once every piece reports its position reached.